The map screen code is harder to read than it needs to be, and this matters because the same cleanup is being done across the menu, shop and activity scripts. In the map item click handler and in MapManager there are redundant aliases, a leftover local that appears unused, a cryptic short name for the super power index, and some fields that spell out full namespaces while their neighbours use short names. The goal is tidier code with no change at all in behaviour, saved prefs or Inspector wiring.

Today the MapItem click handler copies myId into a local called level, writes it to ObscuredPrefs under "SelectedLevel", and passes it to storyManager.SetSelectedLevel before calling homeManager.GameLevelKind. The copy adds nothing, so I will use myId directly. The order has to stay as it is, because the comment says the HomeManager paths may read the selection. In MapManager, buttons is declared as UnityEngine.UI.Image[] and updateAlert as UnityEngine.GameObject. Nearby fields such as pageImages and endlessAssets already use plain Image and GameObject, so the short names resolve to the same types. I will switch to them for consistency.

Further down, the method that fills in the level text declares ObscuredInt range = 1. It looks like a leftover, so I will drop it and let the compiler confirm nothing reads it. The super power index is stored in sp. I will rename it to superPower, which reads better alongside the MedalImages lookup and the RibbonMedalHolder toggle. The logic stays exactly as it is: every medal is hidden, then the one at that index is shown only when the value is above -1, and the ribbon holder's active state follows the same test. The comment's assumption that the index fits MedalImages still stands. I will not add a bounds check, because that would change behaviour in a change meant to change none.

Unity serialization depends on field names, not on how the type is written. Since buttons and updateAlert keep their names and types, scene references should survive. I will still check the map scene in the editor. The prefs keys "SelectedLevel" and "SuperPower" are untouched. For verification, I want to pin down that clicking a map item still stores SelectedLevel equal to that item's id before the level-kind branch runs. I also want a saved super power to light exactly one medal and the ribbon, while a value of -1 hides them all.